In the cloud users initializer, the list of back office user files is called `previousRunFiles`. That name is misleading. When `processAll` is false, the list holds only files that have not yet been handled, and those are exactly the ones not from a previous run. The summary logged after processing then looks like it reports old files.

Rename the variable and its loop variable so they say what they hold. Behaviour must not change.

Right now the initializer reads every `*.courier` file under data/backoffice/users into `previousRunFiles`. Unless `processAll` is set, it filters out names with a leading underscore, and the comment says the underscore marks a file handled on an earlier run. So after filtering, the list holds the opposite of what its name says. With `processAll` it holds everything. The loop variable `previousRunFile` has the same problem, and so does the debug summary built from the list. It lists every file read, including skipped null files, so a reader could think it reports leftovers.

Neutral names like `userFiles` and `userFile` are accurate in both modes. I considered splitting the list into pending and handled groups, but that would change the structure. It also wouldn't fit the `processAll` path, where both kinds go through the same loop. This is a pure rename. The underscore check, the deferred renaming into `handledFiles`, the null-user skip and the logged summary all behave as before, including the summary still listing every file read.

The same kind of cleanup is wanted for the other unclear names I'm touching:
- `webSiteCircumstentialName` becomes a site-relative path.
- `coordinateWithLocalFilesystem` becomes the branch marker folder.
- `indexOfLastBin` becomes `indexOfFirstBin`, since `IndexOf` returns the first match.
- The `backoffcConfigs` typo gets fixed.

No test should need to change. Existing tests of which files get handled and renamed should pass unchanged.